The AI navigation code has a misspelled local variable, "edgeEquivilant", in the method that aims at a point on the shared neighbour edge. It is one of several naming slips across the AI code. It should read correctly so the code is easier to search and maintain, with no change in behaviour.

In AINavigation, the method clamps ratio to 0.1..0.9 and then interpolates between neighbourEdge.from.position and neighbourEdge.to.position to get the aim point on the shared edge. It returns a Line from cachedTransform.position to that point. The local holding the point is spelled "edgeEquivilant". Only the name is wrong; the arithmetic and the clamp are fine. I rename it to edgeEquivalent in both places it is used, the declaration and the Line constructor. Nothing else in the method changes.

Because it is a local, nothing outside the method can refer to it. No callers or reflection lookups need updating, unlike the FlockManager field rename, where a test reaches the field by its string name. The RangeSystem method rename also needs its callers updated. No new test is needed here: existing navigation tests should behave exactly as before, and compiling cleanly is the real check.